In the report document builder, the helper that checks for transaction results has a name that says the opposite of what it returns. It returns true when results are missing, so the call site reads backwards. Rename it so the check reads correctly, with no change in behaviour.

The private static helper HasTransactionResults returns true when response.IsNotSuccess is set, when TransactionResults is null, or when its Count is 0. That is the "nothing to print" case. The caller returns an empty "doc" root in that branch and logs "Empty Document". So the call site reads as "if there are results, return empty", which is the opposite of what happens. Only the comment above it explains the real meaning. I could flip the logic and negate at the call site. Renaming to HasNoTransactionResults is simpler and keeps the boolean expression exactly as it is, so behaviour cannot drift.

The method is private, so the only reference to update is the one call in this class. The rename sits alongside other naming cleanup: GetRepotData becomes GetReportData, and the StorageConditions alias is dropped. A test would pin down that an unsuccessful response, a null list and an empty list each still produce an empty "doc" element, and that a non-empty successful response goes on to build the full document.